The cart line's discount-source mapping uses enum member names (ManualPercent, ManualAkcio, AutomaticPromotion, None) that no longer match the CartDiscountSource enum. Other code now uses NONE, LINE, PROMOTION and MANUAL_AKCIO, so the build breaks. The mapping should follow the current names so the desktop client compiles again.

DiscountSource on CartLineModel switches on the PricingSource string and returns CartDiscountSource values: ManualPercent, ManualAkcio, AutomaticPromotion, and None as the fallback. The gateway now falls back to CartDiscountSource.NONE after Enum.TryParse on the stored DiscountSource string. The open-item path there writes "NONE" or "LINE" as that string. So the enum members are probably upper-case names that match the persisted strings. Enum.TryParse with ignoreCase only works if those names line up, which is probably why the enum is named this way. Renaming the enum back to the old names would break that parse, so I am changing the switch to match the enum instead.

The mapping becomes "MANUAL_PERCENT" to LINE, "MANUAL_AKCIO" to MANUAL_AKCIO, "AUTOMATIC_PROMOTION" to PROMOTION, and anything else to NONE. The PricingSource input strings stay as they are. A test should check each of the three strings plus an unknown or null value going to NONE. I still need to look for any other references to the old member names in files I have not checked.